Several test classes each define their own private helper that lets the Windows Forms message loop run for a while so that dialogs and menu actions can settle before the test asserts. The copies are nearly identical, but they differ in their default count: some default to 5 iterations, and the one in the import/export tests always does 10. Tests should share a single helper for this, with the same behaviour everywhere, so that timing changes happen in one place and the copies cannot drift apart.

Today ImportExportTests has a private Shared Pump with no parameter. It loops 10 times, calling Application.DoEvents and then sleeping 20 ms. ProjectsTests and ViewsTests each have their own private Pump with an optional count that defaults to 5, and otherwise the same body. The shared TestSupport module already holds common test plumbing, so it is the natural home for a single public Pump(Optional n As Integer = 5) with that same loop. Because it is a module member, the test classes can call it unqualified, just as they call StartProgram.

The catch is ImportExportTests. Its old Pump ran 10 rounds, and the shared default is 5. If I only delete the local copy, the bare Pump() calls there would quietly start using the shared version and pump half as long. The import-OK click and the File > Export EDI menu click might then not have finished when the test reads files or grabs frmExport. So I make those calls Pump(10), which keeps exactly the 10 × 20 ms they had before. ProjectsTests and ViewsTests already match the shared default and signature, so I remove their copies and leave their calls alone.

I should search the test project for any other private Pump that would shadow or clash with the module one. There is no new behaviour to test. The existing tests passing unchanged is the check that the timing has been kept.